The mask parts info panel shows the right number of reward icons, one per item id. But the icons are never filled in, so each one shows stale or blank content instead of its reward. Each visible icon should show the item for its id.

Right now the loop over _rewardItems only toggles visibility. Slots with an index below itemIdList.Count are activated and the rest are hidden. The comment says outright that icon content is not set here, so an active slot keeps whatever it last held, or nothing. The fix is to initialise each active slot from its id by calling InitByDataID with itemIdList[i] right after activating it. That matches how the reward item simple info now sets up its _itemIconInfo, using InitByDataID or InitByIID before reading the item name. I'm calling InitByDataID rather than InitByIID because this list holds data ids, not instance ids. The comment needs updating too.

Hidden slots need no init. If itemIdList is longer than _rewardItems, the extra ids are dropped, and that doesn't change. A test should check that each active icon shows the item for its index, and that the slot count tracks list length both when the list grows and when it shrinks.